In the browsing tests, the layout works-list picture test carries two stacked summary blocks: it reads first as "waits until the list shows just the works named…", which describes the helper below it. That doc comment should sit on the ShowsWorks helper so each member documents itself correctly.

Right now the test that checks a layout's works list shows each work's picture, where filling one row keeps the others', has two summary blocks in a row. The first says "Waits until the list shows just the works named (in name order) and checks it does", which is really the description of the private static ShowsWorks(SupScrollView, params string[]) helper further down. ShowsWorks itself has no comment. Two summaries on one member are confusing to read, and tooling probably picks up the wrong one or flags the duplicate.

The fix is just to move that summary, word for word, from above the test to directly above ShowsWorks. The test keeps its own picture summary and its [Fact] attribute, and no behaviour changes. I considered rewording, but the text already fits the helper: it orders the names the list shows with OrderBy and checks them against the names given, so moving it is enough. No new test is needed. The build and the existing tests should pass unchanged.